Pool managers are currently picked by bare integer indices, such as manager 0 for rocks and global manager 1 for effects. This is easy to get wrong and hard to read. Calls should name which pool they mean, so misrouted spawns are less likely and the code is self-describing.

In the Rock class, two spots fetch pooled objects by raw index. The sub-rock spawn loop calls SceneDefs.instance.GetMgr(0) to get the rock pool. The disappear path that spawns an effect indexes GlobalObj.instance.mgr[1] to reach the FX pool. Nothing ties 0 to rocks or 1 to effects except convention. The same pattern repeats in the viking, PickObject, Fortress and VikingCatapult code, with soldier manager 4 and item indices like 16 or 19. I'll switch to named enum values cast to int: MgrType.ROCK_MGR and GlobalMgrType.FX_MGR. That keeps the existing int-based GetMgr and mgr[] signatures, so the edits stay mechanical across files instead of overloading every accessor.

The enum values must equal today's integers exactly, or spawns silently pull from the wrong pool. That ordering, and the FX_Type and SoldierType values used elsewhere, still need checking against their declarations. Behaviour should not change at all. A test should assert that each enum casts to the old index and that a sub-rock split still yields Rock instances.